The UI test suite repeats the same small chores in several test classes. Seeding a default resource file such as WorkTypes.xml or Skills.xml into the working folder is done by a private helper in the creation tests and again inline in the provider-push tests, with slightly different dialog expectations. The same two-line check, that no unexpected dialog appeared and every expected one was used, is copied after many actions. Each test class should do these the same way, from one shared place, so that a change to the add-in's prompt or to the dialog-checking rules is made once.

Today CreationTests has a private shared SeedDefault. It returns early when the file already exists in AddinSession.WorkingFolder. Otherwise it queues a "No" answer for the "Copying default resource file" prompt, which declines a new folder, and calls AddinSession.AddIn.CopyResource. ProviderPushTests does the same for WorkTypes.xml with its own inline If block, but it expects a press on a prompt matched by "WorkTypes.xml". Across CreationTests and AdminTests, each block of dialog expectations ends with Assert.Empty(Dialogs.Unexpected) followed by Assert.True(Dialogs.AllUsed).

The real problem is drift. The two seeding copies already disagree on which text they use to identify the prompt. Every place that checks dialogs restates the rule for what a clean run means. If that rule ever changes, for example to also require that the expectation queue is cleared, some copies will be missed.

I am moving SeedDefault onto AddinSession as a public shared method. That class already owns WorkingFolder and AddIn, so the body shrinks to unqualified references and every test class can reach it without inheriting from anything. A base test class is another option, but these classes don't share one, and AddinSession is already the common entry point. ProviderPushTests then calls the shared version. That means it now matches on "Copying default resource file" rather than "WorkTypes.xml". I need to confirm that Dialogs.Press matches the WorkTypes prompt by that caption or text, since the old inline code must have matched on the file name. If the prompt doesn't contain that phrase, the provider test will fail with an unexpected dialog. The two pairs of asserts become a single Dialogs.AssertAllAnswered. It should check Unexpected first and AllUsed second, so that a stray dialog is reported before the less specific "not all used" failure.

The early return is the edge case that matters most. When the file already exists, no expectation may be queued, or the later all-used check would fail on an answer nobody consumed. The shared version keeps that guard exactly. In the sync test, SeedDefault runs after the WorkTypes.xml file is deleted locally and in the repository and SyncFileFromRepository is called, so there it must both queue the prompt and copy the resource. In the deliverable test it may or may not find the files, depending on which tests ran first. The order of calls is unchanged everywhere: WorkTypes before Skills, and seeding before the catalog import expectation.

Alongside this, the same consolidation applies elsewhere. AdminTests drops its RoleFile and Roles wrappers in favour of RoleFiles.FilePath and RoleFiles.Roles. StartupTests moves its role-file save, delete and restore into RoleFiles.WithRoles. The hand-written DoEvents/Sleep polling loops in StartupTests and ProviderPushTests become Dialogs.PumpUntil with the same timeouts, 30 seconds and one minute. PumpUntil has to return whether the condition was met, so the callers can keep their Assert.True and its message. I also need to search the other test classes for any remaining copy of the assert pair or the seeding block.

On testing, this is a refactor of test code, so the existing tests are the check. The deliverable, template-sync and transfer tests should pass with the same assertions. The provider push test is the one whose dialog matching actually changes, so it is the one to watch. It is also worth confirming that AssertAllAnswered fails when a queued answer is left unused, so that folding the two asserts together does not quietly weaken the check.